When a project gets a new IP serial type and is saved and reopened in the same session, the project's copy differs from the library's (notably the baud rate). This triggers a spurious "which to keep" duplicate-type question. New IP types should match what is read back, so that no question is asked.

Today the serial type's setup code always sets mDataFileEncoding to PROT_UNI_1, mBaudRate to BAUD_19200 and mResendCycles to 1, whatever the carrier. An IP type's setup line carries none of these values. Once written and read back, it has 0 for each. So a freshly created IP type and its reloaded copy disagree, and the comparison on reopen reports a duplicate with a difference. That is what raises FormDuplicateSerialType. I could make the comparison ignore these fields for IP types, but that hides the mismatch. It is simpler to have a new IP type start with the values it will have after a round trip, and to skip those three defaults when CarrierType is IP. Non-IP types keep their current defaults.

The existing GUI test currently closes the duplicate-type dialog and accepts the library's copy. I'll change it to record whether the dialog appears and assert that it does not. It should still check that the input interface name survives the save and reopen.